Code that reacts to changes in the timeline's collections (columns, rows, interval lines) has to cast them to INotifyCollectionChanged just to subscribe. The casts add noise and only fail at runtime. Consumers should subscribe to change notifications directly, with the compiler checking it.

Right now the view model hooks OnColumnsCollectionChanged by casting Columns to INotifyCollectionChanged in the constructor, and unhooks it the same way in Dispose when isDisposing is true. The cast is needed because the declared type of Columns probably does not expose CollectionChanged publicly. ReadOnlyObservableCollection, for example, only offers it through the interface. If that type ever stopped implementing the interface, the cast would throw at runtime instead of failing the build. I want the collection properties to be declared with a type whose CollectionChanged is public. Then every subscriber uses the event directly and the compiler checks it. I prefer that to keeping the casts or adding a wrapper helper.

That change to the declarations lives in other files. Every cast site has to follow: the Matrix control's FromEventPattern add/remove lambdas for Rows and Columns, and MediaBufferBand's subscription to IntervalsLine in its constructor and disposal. The other cast sites probably still need a search. Subscribe and unsubscribe must keep hitting the same instance with the same handler, so the Dispose path has to mirror the constructor exactly. A test should check two things: adding a column calls OnColumnsCollectionChanged, and after the view model is disposed, further column changes no longer reach it.